In UnlockRegionDialog, some locals have meaningless names such as `num` and `text2`, so the gold-needed calculation and the "need stars" message are hard to read. Give them descriptive names so that the code says what it does, with no change in behaviour.

Right now the dialog works out how many friends are still missing as `m_bt.iRequiredFriends` minus the sum of `m_bt.iPaid` and `m_bt.aAccepted.Count`. It stores that in a local called `num`, then multiplies it by `GetBridgeExtraFriendGold()` to set `m_iGoldNeeded`. The comment above already explains the arithmetic in terms of "friends still missing", so naming the variable `missingFriends` makes the code match the comment. Likewise, the else branch looks up "UnlockLevelNeedStars" into `text2` before passing it to `ShowMessage`, and `needStarsText` says what the string holds.

This is a rename only. Both locals are scoped to their own blocks, so no other code refers to them, and the expressions, localization keys and calls stay exactly the same. There is no new behaviour to test. Existing behaviour, such as 50 gold for the 3-required, 1-paid, 1-accepted example, should come out the same. I will only check that nothing in the method already uses the new names.